The glow helpers in AnklagerPresentationGlow take their inputs as single-letter parameters, `g` and `li`, and the doc comments repeat those letters ("At g 1 and li 1…"). A reader has to work out from each formula that these mean the smoothed glow level and the light-intensity setting. Please give the parameters descriptive names and bring the doc comments into line with them. The helpers' behaviour, signatures apart from names, and results must not change. This matters because these formulas are tuned by hand, and clear names cut down on mistakes when someone revisits them.

Right now EmissionScale, HeadLightOn, HeadLightBrightness, HeadLightRange, HaloOn, HaloSide and HaloAlpha all take `g` for the glow value, and all but HaloOn take `li` for the light intensity. Some of them also take `body` or `lightsEnabled`. The summaries on HeadLightRange and HaloAlpha describe the numbers in those same letters, for example the 880-unit range at g 1 and li 1, and the 110/255 alpha reaching 1 only when 110·g·li reaches 255. Nothing is wrong with the arithmetic. The trouble is that the names carry no meaning, so each formula has to be decoded before it can be checked.

I'm renaming `g` to `glow` and `li` to `lightIntensity` throughout, and I'm rewriting the affected doc sentences to use the same words so code and prose agree. Each rename stays local to its one-line expression-bodied method. I keep every constant, clamp and order of operations exactly as it is: the 0.04 and 1.7 in emission, the 0.04 threshold for the head light, the 1.5 cap and 0.3 floor on light intensity, the 0.02 halo threshold, and the 110/255 alpha. The comments' wording changes only where the letters appear, and long lines get rewrapped. I'm not folding the repeated Math.Min(li, 1.5f) into a helper, because that would be a structural change beyond a rename and the goal here is purely readability. The same kind of rename is happening in AnklagerPresentationGuilt, where the heartbeat, whisper and tension helpers take a bare `i` that becomes `intensity`. Keeping the two classes consistent is part of the point.

C# lets callers use named arguments. Any caller that writes `g:` or `li:` would stop compiling after the rename, so I still need to search the project for such call sites and update them. Positional callers are unaffected. Reflection-based or string-based lookups of parameter names seem unlikely for internal static helpers, but that is worth a quick check too.

I see no edge cases in the behaviour itself, since no expression changes. The boundaries already present stay where they are: the strict greater-than comparisons, the 1.5 cap on lightIntensity in HeadLightRange, HaloSide and HaloAlpha, and the 0.3 floor in HaloSide that still sizes the halo at zero light.

Existing tests, if any, should keep passing unchanged. If coverage is thin, a few pinned values would guard against an accidental edit slipping in during the rename:
- HeadLightRange at glow 1, lightIntensity 1 and body 1 should equal AnklagerUnits.Metres(880).
- HaloAlpha at 1, 1 should be 110/255.
- HaloSide with lightIntensity 0 should use the 0.3 floor.
- HeadLightOn should be false at exactly glow 0.04.